VirtualReportForm carries a dirty flag and protected accessors for the reference node and the current report request, but report screens have nothing to save. So they never need to track edits or expose those fields to subclasses. Trim the base class so it holds only what report forms actually use, which makes it easier to read and maintain.

Right now VirtualReportForm keeps an _isDirty field. ClearDirtyFlag and SetDirtyFlag toggle it, and a protected IsDirty property exposes it. Protected ReferenceNode and CurrReportRequest properties wrap _referenceNode and _currReportRequest. A report has no editable data, so the dirty state looks meaningless. The accessors probably exist only because an earlier design expected subclasses to read them. I plan to drop the field and the three properties, and leave ClearDirtyFlag and SetDirtyFlag as empty overridable methods. IDataForm still requires them, and a subclass can still override them. The private _referenceNode and _currReportRequest fields stay because the form itself still uses them.

Before removing anything I need to search derived report forms for uses of ReferenceNode, CurrReportRequest or IsDirty. Any that exist will fail to compile, and they either have to be rewritten or show that the removal is wrong. Callers that check dirtiness through IDataForm should also get a look, although nothing here was ever shown reading _isDirty back through the interface. A test should check that calling SetDirtyFlag and then ClearDirtyFlag on a report form does not throw, and that report screens still open from both a menu node and the command line.